When the sign-in prompt opens a club profile and the member joins that club, the success dialog "Uspješno ste se učlanili." appears. Tapping "Zatvori" closes only the dialog. The prompt's modal stays open, the member is not taken on to the home page, and the prompt can appear again later, even after a restart. Saving changes from the same prompt already closes the modal and moves on. Joining should end the prompt the same way: the member lands on home and is not asked again.

In the save path, when IsNagging is set, the code reloads the club through NaggingHelper.LoadClub and shows the success alert. Its close callback hides the modal, calls NaggingHelper.AcquirePass(!GoToMemberRootOnFinish), and goes to the member root if GoToMemberRootOnFinish is true. The register path does not check IsNagging at all. It logs the analytics event and shows "Uspješno ste se učlanili." with a null callback. So a member who joins from the prompt is left inside the modal, no pass is taken, and the prompt probably returns later.

The sign-in prompt only opens clubs the member has not joined, so registering from it completes the prompt just as saving does. Rather than paste the same lambda into a second place, I am moving the close logic into a private async method, FinishNagging. Both the save branch and a new IsNagging branch in the register path will pass it as the alert callback. The register branch also calls LoadClub first, matching the save branch, and returns before the plain alert runs. Non-nagging registration keeps its null callback. The analytics event still fires before the branch, so registration from the prompt is still logged. If AcquirePass fails, FinishNagging returns early, the same as the current lambda does.

A test should sign in, open the profile from the prompt, fill the required fields and tap "Učlani me". It should check for the success text, tap "Zatvori", and assert that the home tab is showing with no popup. After a restart, it should assert that no popup appears.